Some variable names in the Blast alignment code mislead anyone reading it. In this class, the field holding the best-diagonal seed processor is named as if it were a seed. In the comparers, the result of string.Compare is named as if it were a boolean, when it is really a sign. Rename these so the code reads correctly. Behaviour must stay exactly as it is.

In this class the field `blastSeed` holds a BlastSeedProcessor_BestDiagonal, which is created lazily with minimumDiagonalLength, true and maxOffset. It is then asked for diagonal seeds through GetSeeds. The name makes the field look like a BlastSeed, and that type is also the element type of the list that GetSeeds returns. In the loop, a reader can easily mix up `blastSeed` with the BlastSeed items. I'll rename the field to bestDiagonalProcessor, which says what it is and where it comes from. I'll change only the declaration, the null check, the assignment and the GetSeeds call. Construction and use stay exactly the same.

The comparers have the same kind of problem with `trueIfFirstStringIsEarlierAlphabetically`. Its value is a negative, zero or positive int from string.Compare. I'll rename it parentComparison in both Compare implementations, covering its declaration, the check for equality with zero, and the return statement. Neither rename changes any logic, so the existing tests should pass without changes. I still need to check whether anything refers to the field by name, for example through reflection or serialization, though that is probably not the case for a private field.